The waterfall bitmap has to be trimmed to an even width, or the row shift runs past the end of the pixel data. So it can be one column narrower than its panel. The waterfall should match the panel width exactly, odd or even, and shift correctly.

ShiftWaterflow moves each row up by copying UInt64 words from the row below, looping while i < Ccc in steps of 8. With 32-bit pixels, an odd width gives a byte count that ends halfway through a word. The last pass then reads and writes 4 bytes beyond the intended range, past the end of the bitmap or into the bottom row that PaintWaterflow is meant to overwrite. The form hides this by creating the bitmap at panelWaterFlow.Width & ~1. Keeping that mask is the easy route, but it leaves the panel and bitmap out of step, and it leaves the method fragile for anyone else who creates the bitmap.

I'll bound the loop with i + 8 <= Ccc. When Ccc % 8 is non-zero, I'll finish with a single UInt32 copy. Because rows are made of 4-byte pixels, the remainder is probably always 0 or 4. Copying whole uint pairs keeps the fast path, unlike switching to 4-byte steps throughout. The form then drops the & ~1. A test should use an odd width such as 729 and fill the bitmap with red. After a shift, it should check that the bottom row is still red.